The reporting client in jaltaRen.BAL.Client.ReportingServices no longer builds. The enterprise reporting dataset, the reporting service client and its factory, the AddReports request and response messages, and ESException now live under the Configuration.EnterpriseServices namespace. This class still refers to them by their older paths. The report interval properties also name their interval types by a namespace path that is probably out of date. Update() and the interval properties should compile against the current namespaces and behave exactly as before. Nothing else in the BAL can be built or shipped until this compiles.

Update() builds a DSReporting dataset with EnforceConstraints turned off and adds base and custom rows in pairs. It then gets an EnterpriseReportingService from the service factory and sends an AddReportsRequest. If the response has HasErrors set, it throws an exception made by ESException.FromESException. These declarations, the factory call and the throw still use the old relative paths: Configuration.Reporting.Types, Configuration.Client.Reporting, Configuration.Client.ServiceFactory, Configuration.Reporting.Messages and Configuration.Types. The constructor calls on the right already use the full jaltaRen.Configuration.EnterpriseServices paths. That shows where the types live now. The declarations no longer resolve, or would name a different type from the one constructed, so the file fails to compile.

The fix is to add the EnterpriseServices segment to each of those relative names and leave the logic alone. I could spell out the full jaltaRen-rooted path, as the constructor calls do. Keeping the relative Configuration.EnterpriseServices form is a smaller edit and resolves from inside jaltaRen.BAL.Client.ReportingServices through jaltaRen.Configuration. One risk is worth checking. If some namespace closer in, for example under jaltaRen.BAL, also declares a member named Configuration, the relative name would bind there first. I don't expect that, but I still need to look.

The LowTimeIntervalKey, HighTimeIntervalKey and ReportPeriodIntervalKey properties declare their types as jaltaRen.BAL.Client.ReportingServices.TimeIntervals and PeriodIntervals. Another file in this namespace aliases TimeIntervals to jaltaRen.Lookup.TimeIntervals. That probably means the interval enums now live in jaltaRen.Lookup and the old path is broken as well. I'll use the bare names, but that only works if this file has the matching aliases, or a using for jaltaRen.Lookup, for both TimeIntervals and PeriodIntervals. I still need to check that. If a type with the same name still existed in this namespace, it would take precedence over a file-level alias. In that case the properties would silently return a different type than the callers expect.

Behaviour must stay the same. Constraints stay off while the rows go in. The dataset namespace is still set before sending. A response with HasErrors still becomes an exception that the existing catch block handles. Tests should check three things: the project compiles; Update() sends a request whose dataset carries the expected rows; and an error response makes the call throw. The interval properties should still return values of the enum types their callers expect.